A few numeric helpers in the MM class are cluttered with explicit (double) casts on values that are already doubles, or that C# would widen to double anyway. This affects the rounding helper okrl, the circle–circle intersection code, and the two line–circle intersection branches. The casts suggest a conversion matters when it doesn't, which makes already dense geometry code harder to read and review. I'd like them gone, with every computed result left exactly the same: rounded values, intersection points, and the degenerate-triangle handling.

In okrl, b comes from Math.Pow(10.0,(double)l). The int l would widen to double implicitly, so that cast does nothing. The return divides (double)a by b, where a is a long and b is a double. The division is floating-point either way because b is double, so the cast on a does nothing too. In the circle intersection code, b is a cosine computed from doubles and later overwritten by Math.Acos(b), so it is a double. The (double)b passed to MSign is therefore a no-op. The four assignments to tx1, ty1, tx2 and ty2 wrap expressions built from Math.Cos, Math.Sin and double coordinates in (double)(...). The same pattern appears in the two line–circle branches, where s, u, k, dx, dy and x1 feed the assignments. Those outputs are probably double out parameters, since Swap(ref tx1, ref ty1) needs matching types, so the wrappers change nothing.

The plan is to drop the casts and leave the arithmetic alone. I considered the reverse approach of making every conversion explicit, but that would keep the noise I want to remove. I also considered rewriting okrl around Math.Round. That would change behaviour: the current code adds 0.5 times MSign(1.0,w) and then truncates through the long casts, which is half-away-from-zero rounding. That rounding has to stay as it is.

I need to check one thing before calling this purely cosmetic: MSign(1,b) now receives an int literal plus a double. If MSign has only a double overload, or if overload resolution still lands on the double version, nothing changes. If there is some int or mixed overload, the resolution could shift. I'll look at the MSign declarations. I also need to make sure none of tx1 through ty2 is declared as float or another narrower type, because then removing the cast would either fail to compile or change precision. The long casts in okrl stay, because they do the truncation.

For tests, I'd pin okrl at several magnitudes and signs, including negative w and values ending exactly in 5 at the chosen precision, to lock in the rounding direction. For the circle intersection, I'd cover a normal case, a tangent case and a near-degenerate triangle where the SKON check and the clamp on Math.Abs(b)>1 apply. For the line–circle branches, I'd include a steep line where Math.Abs(kk)>10, so the Swap path is exercised. All of these should give bit-identical results before and after.